The GT-300 alignment assumes the calibration chessboard has one-inch squares. The printer's chessboard print now uses half-inch squares centred on the platen, so the calibration measures the board at the wrong scale. The alignment needs to expect half-inch squares so that calibration against the real printed board works.

In GT300AlignmentFeatureSet, coordinates are in inches from the upper left of the 24x24 area, with UnitsPerInch at 200 and AreaInches at 24. The class describes the chessboard as printed with one-inch squares, centred on the area, and SquareInches is 1. The chessboard printing on the printer side is changing to half-inch squares, centred on the platen, instead of 0.6-inch squares placed in from the corner. If I leave SquareInches at 1, whatever uses it probably builds expected corner positions twice as far apart as the printed ones, and the fit goes wrong. So I set SquareInches to 0.5 and update the summary to match. Since the board stays centred, only the square size has to change.

The alignment test that draws a synthetic mat at 40 pixels an inch has to draw the 10x8 board with half-inch squares, placed at 9.5, 10 so that it is centred on the 24-inch area. It should then confirm that the recovered corners line up with that smaller board. The printer's chessboard test also has to check pixels at the new half-inch spacing from the centred origin.